Paging on the season reward page does not work. Every page lists the same rewards, and from page 2 onward the last calc and ban-accept times go missing because no record is matched. Each page should list only its own share of the rewards, and every listed reward should show its times on whichever page it lands. Otherwise operators cannot browse or check rewards past the first page.

In DataSelect, current_page is applied to the records from BS_GT_SEASON_REWARD_RECORD, not to the rewards. The filter compares item_count against a window of 10 with both ends inclusive. Because item_count never increases, every record passes on page 1 and none pass on later pages. The loop that fills Table1 then goes over the whole reward_list. So the rows listed never change, and beyond page 1 season_reward_map is empty and the times are blank.

Fixing the counter would still page the wrong thing, because records are not rewards. Instead I want the map to take each reward's first record on every page, and I check ContainsKey so that a reward with several records keeps the first one rather than failing on a duplicate key. The paging moves to reward_list itself, skipping (current_page - 1) * content_size_ and taking content_size_, so it matches the pager's page size and no longer uses a hardcoded 10. A partial last page then simply shows fewer rows. A test should seed more season rewards than fit on one page. It should check that page 1 and page 2 list different rewards with no overlap, that every listed reward appears once across the pages, and that times still show on page 2.